The module-instantiation AST node keeps its parameter-override data (values, names, raw texts and type flags) in private lists and exposes only read-only views. Code that works with an instantiation's overrides cannot use them as ordinary lists, and the node has to carry four backing fields alongside four wrapper properties. The node should expose these four collections directly as plain lists. Lookups by index must keep working, and a positional override must still be recorded with a null name, so that existing readers of the overrides see the same data.

Today HdlModuleInstantiationNode holds four private lists: _parameterOverrideExpressions, _parameterOverrideNames (typed List<string?>), _parameterOverrideRawTexts and _parameterOverrideIsType. Each one is surfaced through an IReadOnlyList property. AddParameterOverride appends the name, the raw text (turning a null into ""), the isType flag and the value. AddParameterOverrideExpression appends the value and also registers it as a child node. The four lists stay parallel only because AddParameterOverride writes to all of them together. AddParameterOverrideExpression, called alone, adds only to the expressions list.

I am collapsing each field-plus-wrapper pair into a single get-only auto-property initialised to an empty List, and routing the add methods through those properties. This is less code than keeping both layers. Callers that want List members get them directly, and I do not hand out the private field through some other accessor. The property references themselves still cannot be reassigned.

The awkward part is the names. They become List<string>, but a positional override still stores null, so AddParameterOverride has to write name! to get past the nullable check. I move the "null for a positional override" note onto ParameterOverrideNames so readers know to check for null. The element type no longer says this, so any reader that dereferences a name without a null check needs a look. Because the lists are now mutable from outside, a caller could also break the parallel alignment. Building through AddParameterOverride remains the intended path.

A test should build an instantiation with one positional and one named override and check all of the following:
- the positional override has a null name at index 0;
- a null raw text is stored as "";
- the type flags and expressions line up index by index;
- each value also appears among the node's children.

Other call sites probably compile unchanged, since a List can be used wherever an IReadOnlyList was expected.